The property grid code uses cryptic one-letter local names such as a, t and s for the master page lookup and the collection loader setup. This makes the deserialization logic hard to read and review. The goal is to rename these locals so each name says what it holds, with no change in behaviour.

When the stored value is a Guid, this code filters the current WebWireframeProject's MasterPages by UniqueId and assigns the first match to Value. If info.Items holds "#CollectionLoaderMethod", it resolves a type from "#CollectionLoaderType", looks up a static non-public method by name and wraps it in a CollectionLoader delegate. The locals a, t and s hide all of this. I'm renaming them to matchingMasterPages, loaderType and loaderMethodName. I keep mi, since it sits next to its GetMethod call. The undo/redo property command file gets the same kind of cleanup: its property loop variables link and res become property, while the loop over ItemLinkColl keeps link.

This is a pure rename. The Where predicate, the Any/First pair, the null check on loaderType and the BindingFlags all stay exactly as they are. I leave the existing gaps alone, such as the as-cast on CurrentProject and GetMethod possibly returning null, because fixing them would change behaviour. The renamed names are locals, so no callers change. Existing tests that load master pages and collection loaders should keep passing, and the build must succeed.